The results studio pages need their own script files, such as lab-shell.js, served by the local content host. Today those files are shipped in the executable, but the host has no route that serves them. The host should serve only files that really ship, with the correct content type. Any name that is not shipped, or any nested path, should get a 404.

The content host's request pipeline handles a few fixed paths, such as the sign-in completion page, and passes everything else to next. Nothing maps /results-studio to the studio resources that ResultsResources already embeds, so the pages have no way to load their scripts. I will add a branch for /results-studio that accepts a single segment only, meaning a non-empty name with no further slash. It reads the name through ResultsResources.Read and turns a FileNotFoundException into a 404. That keeps serving tied to what ships, so nothing is ever read from the disk. The content type comes from FileExtensionContentTypeProvider with a utf-8 charset, falling back to text/plain, and Cache-Control is no-store.

The test should start the host against the real root. It should check that lab-shell.js returns success, that the body contains "lab-shell-command", and that the media type is text/javascript. It should also check that an unknown name and a nested path like Results/lab-shell.js both return 404.